The corporate task location tree view model and several sibling view models no longer compile. ItemTappedEventArgs is ambiguous between Xamarin.Forms and Syncfusion, and the corporate task service lookup fails. The app needs to build again, with item taps and service access behaving as before.

The file imports both Xamarin.Forms and Syncfusion.ListView.XForms. Any unqualified ItemTappedEventArgs in the tap handlers is now ambiguous, probably because a package update gave both namespaces a type with that name. The other view models that use Syncfusion list taps have the same clash. I'd rather add a using alias that points the name at the Syncfusion type than qualify every handler signature. It is one line per file, keeps the handlers readable, and makes clear the handlers expect Syncfusion's event args, not Forms'. CorporateTaskService currently resolves through an inherited GetService helper that probably no longer resolves here. Other view models already use Splat's Locator.Current, so I'll import Splat and resolve ICorporateTaskService the same way.

Other callers need fixes too. The QuickWalk create view model passes a single attachment to AttachmentService.DeleteAttachments, which now takes a collection, so it should wrap the attachment in an array. Verification is mainly a clean build. I also need to check that tapping a node in the location tree still reaches the handler with usable item data, and that ICorporateTaskService is registered in Splat so the lookup doesn't return null at runtime.